The touch-handling and fade code for the start menu assigns alpha values through throwaway local variables with meaningless names, such as g12, h12 and j12, and it also declares an unused j2. These locals are declared right before a single use and add noise that makes the gesture and fade logic harder to read. I want the alpha assignments to read directly from their values, with the dead variables gone. Behaviour must stay exactly the same: the same alpha values, the same fade loop and the same timing.

Right now every place that sets an alpha declares a one-off local and then copies it into a Color. On_TouchStart sets int g12 = 1 and then c.a = g12. The fade-cover coroutines do the same thing with fc.a. The release paths set float h12 or j12 to 0.6f before assigning it to c.a. Inside the fade loop, g12 is just a copy of t1. In the quit path, j2 is declared and set to 0.0f but is never read. None of these names carry any meaning, and they hide what each assignment actually does.

The simplest fix is to inline the literal values. That means c.a = 1 and fc.a = 1, c.a = 0.6f for the dimmed state, and fc.a = t1 in the loop. I also drop j2 entirely. Pulling the values into shared named constants might seem tempting. But each value is used so locally, and the values are so self-explanatory, that the literal reads better. Adding a constant would also mean picking a name I can't confidently justify.

The int-to-float point needs care. g12 was an int 1 that was implicitly converted when assigned to the float c.a, so assigning the literal 1 produces the same 1.0f. Inlining t1 keeps the 0 to just below 1.0 ramp, stepping by 0.1f, with the existing WaitForSeconds(0.033f) pacing unchanged. There is no logic to test here beyond confirming that the menu still fades in, dims to 0.6 and resets to full alpha. The other changed files probably need a similar look, but I'm not assuming their contents.